When a player picks an in-game item and then cancels it, the prompt board with text like "Tap a block to break it." stays on screen. Cancelling should hide that prompt completely, and the item's free count should still show as before, so the bottom bar isn't left cluttered.

Right now, when the pressed button is the current use-item button, cancelling calls m_textBoard.PlayReverse() and slides the button tweens back. The reverse tween only brings the board back to its start state. Nothing ever deactivates the GameObject, so it stays active and visible. When an item is chosen, the code activates the board and calls PlayForward. I could turn the board off right away on cancel, but that would cut off the reverse animation. Instead I'll set an onFinished callback that calls SetActive(false) once the reverse finishes.

The risk is that the same tween runs again on the next pick. If the callback were still attached, it would hide the board as soon as the forward play ended. So on the forward path I clear m_textBoard.onFinished before PlayForward, just as btpos.onFinished is already cleared. A test should choose an item, confirm, and check that the ItemAlertBoard prompt text appears. Then it should cancel, wait some frames, and check that ItemAlertBoard no longer appears on screen while UseItem1Btn still shows its free count of 1.